Some Hydro.MapUI code declares local variables that are never read: the selected floor before a delete, a floor looked up before the template selector opens, and min/max placeholders beside the network's min/max lookup. These add compiler warnings and hide what the code really does. Remove them without changing behaviour.

In the delete path, `selectedFloor` is taken from `floors[selectedIndex]`, but only `selectedIndex` is used after that. In the template-selection handler, `floor` is read from `floors[index]` inside the bounds check. Nothing else uses it, since the selector dialog works on its own. In the colour min/max routine, `min` and `max` are set to zero, but the real values come from `Template.network.getMinMax(CurrenColour.Type)` and go straight into the text boxes. So all four locals are dead and can simply go. I keep the `Record()` call and the index checks as they are.

One subtle point is the delete path. The indexer `floors[selectedIndex]` would throw if the index were -1, so dropping it could change behaviour there. I should check that the surrounding guard already rules that case out. The same tidy-up applies nearby: the unused list `t` in the selected-IDs getter, and clearer names for `level` and `sender_`. A test should confirm that deleting a floor, applying a template and filling min/max behave exactly as before.